The camera feature does not work when the application runs somewhere other than Windows, for example under Mono on Linux or macOS. The path to the camera program is built with backslashes. The image path handed to it and the path used to reload the picture afterwards keep backslashes as well. Outside Windows these are not valid separators, so the camera tool cannot be found, or the result fails to load. Both camera entry points, adding an image from the camera and the argument-less capture, should work across platforms. On Windows they should behave as they do today.

Right now both camera handlers launch Application.StartupPath & "\camera\camera.exe". AddImageFromcamera_Click passes CurPicturebox.ImageLocation | lDpi | CurrLanguage as a single argument string. It then minimizes the form and waits for the process to exit. After that it either switches ImageLocation to a sibling .png and loads it, or reloads the existing location. The other handler passes an empty path slot so that dpi and language stay in positions two and three. On a non-Windows runtime, the hard-coded backslashes make the executable path invalid. Any backslashes in ImageLocation reach camera.exe and PictureBox.Load unchanged as well.

The fix I have in mind is to use forward slashes. Windows accepts "/" as a separator, so the literal executable paths become "/camera/camera.exe". For paths that come from data, I apply Replace("\", "/") at the moment of use: on the argument sent to camera.exe and on both Load calls. I keep the normalization at these points and do not write a normalized value back into ImageLocation. This way the File.Exists check, the string comparison with strOldImage and File.Delete keep working with the stored value. I could switch to Path.Combine instead. But the same literal-separator pattern appears in the Player, FlyerConvertor and Plugins launches, and those are getting the same slash change, so that keeps things consistent.

The edge cases are these. The .png existence check and the new ImageLocation assignment still join with "\" through Path.GetDirectoryName. That probably still needs a look for non-Windows hosts. For now I normalize what actually gets loaded. In the empty-path call the leading "|" has to stay, so the argument positions do not shift. On Windows a path like C:/x/y.png must still resolve for both Load and camera.exe.

A test should check three things. The executable path ends in "/camera/camera.exe". The argument string for a backslash ImageLocation has no backslashes and keeps the three pipe-separated fields. The reload after capture finds the .png when one exists and falls back to the original path when it does not.